Sound effects across the game are requested by bare numeric indices into the audio library, such as GetSFX(27) for the countdown beep or GetSFX(21) for the referee whistle. Nobody can tell which sound a call plays without checking the clip order, and any reordering or insertion of clips silently makes the wrong sounds play. Every place that plays an effect, including countdown, whistle, win applause, lose sound, goals, coins, ball hits and power-ups, should name the sound it means and keep playing exactly the same clip as today.

Right now the countdown coroutine in LevelManager plays GetSFX(27) on each tick and GetSFX(21) half a second after the last tick. The end-of-level code plays GetSFX(21), then GetSFX(4) if a medal was earned or GetSFX(19) if it was not. The same habit appears elsewhere: Ball uses 7 for a goal and picks random ranges 0–2 and 24–26, InputManager picks from 5–6, the goalkeepers use 3, and coins use 23. These numbers are only positions in the clip list. Nothing ties them to what the clips are, so a reordered list breaks them quietly.

I'll give each slot a name in an SFX enum on AudioFXLibrary and have every caller cast that name to int when it calls GetSFX. Changing GetSFX to accept the enum would be tidier, but GetSFX and AudioLibrary.GetRandomClipIndex take ints in every caller I'm touching. The random-range calls rely on contiguous ordering, for example BallHit_01 through BallHit_03 and OutBounds_Laught through OutBounds_Noo. Casting keeps those signatures as they are, and it keeps the random ranges working as long as the enum order matches the clip order. Whether either method has other callers still needs a look.

The main risk is an enum value that doesn't match the old number, such as Countdown_n not being 27 or Aplausos not being 4. The enum must list the clips in the same order as the library's array. Whether the random-range helper treats its upper bound as inclusive also needs checking, so the Disparo1/Disparo2 and other pairs keep covering the same clips. A good test asserts that each named value casts to the index it replaces, and that the entry count matches the library's clip count.